WaitForModel sometimes throws instead of waiting. It lists running processes and reads each one's name, and a process that ends partway through the check makes that read fail. The wait should go on quietly and treat a vanished process as no model still running, so model tests stop failing at random.

WaitForModel loops until absFLoss.asc exists in the folder and no process whose name starts with "python" is running. It gives up after 60 seconds, checking every 200 ms. The lambda reads p.ProcessName on each process that Process.GetProcesses() returned until one starts with "python". A process can exit between being listed and having its name read. In that case ProcessName throws InvalidOperationException, and the exception escapes the whole wait. That is a race, so it probably shows up only now and then, more often when other tests start and stop programs, as Child now does.

I'll move the check into a small shared function. It catches only InvalidOperationException and returns False for that process, because a process that is gone cannot be a model to wait for. I won't catch every exception, so other faults still surface. A plain Try around the whole loop would abort the wait, which is not what I want. A reliable test is hard, since the race depends on timing. At least the existing model tests should still wait as before.